The staff search box on the form filters the staff grid wrongly in two cases. If the second row is current when a search starts, the grid does not end up showing only the matching staff member. If a search found nobody and the user then types a term that does match, the grid and the displayed staff ID do not show the matches. Both should list exactly the found staff and show the first one's ID.

Typing into tbSYokuinSerch filters dataGridViewEx1 and refreshes the detail labels, including lb_SyokuinID, from the current row. I suspect the filtering path depends on the grid's current row position. When row 1 is current, the old selection probably survives the rebind or gets restored, so the list or the detail shows the wrong staff. After a search that matches nothing, the grid is empty and there is no current row. That likely leaves a state, such as a null current cell or a stale index, that the next search never resets, so the matching rows do not come back. The exact code path still needs a look.

I want the search to rebuild the list from the full staff set on every keystroke and then select the first result, rather than patching up the previous selection. Per the tests, "260002" with the second row current should leave one row and show 260002. "9" followed by "2" should leave two rows and show 260001. The tests set focus the way a user would, so focus-dependent handlers get exercised.